Transport demand routing and long-haul completion use the wrong train types. Journeys skip the trains they should ride, and they accept the wrong contracts as a valid long-haul finish. Demand should board the game's passenger services and leave freight alone. A long-haul trip should end only on the last leg of an intercity or regional contract.

Right now the search loop in this file skips any train whose TrainType is PASSENGER, so demand can also ride the trains it should avoid. The long-haul check accepts only a contract whose type is FULL_TIME_CARGO or PART_TIME_CARGO. These names probably no longer match the TrainType enum, which now has IC, REG, COMMUTER and FREIGHT and no coal value. The companion travel code is already being switched to IC or REG for its early-sink test, so this file has to agree with it.

I flip the skip so it excludes FREIGHT. I point the long-haul guard at IC or REG and keep the rest of the guard as it is: the train must be disembarking at its last scheduled visit, and ContractLeg.Next must be null. I'd rather keep the existing checks than rework how the type is found. The comment above the guard still says "cargo contract" and probably needs rewording. Tests should show that a freight train is never boarded, that commuter trains are boarded, and that long-haul completion is accepted only for IC or REG on the final leg at the last stop.